The generated protobuf deserializers create a missing message instance in a roundabout way. Every lazy-creation point declares a throwaway local with a meaningless name (obj2, tmp213, local1 and so on), passes it to the reader's NoteObject, and only then copies it into the result variable. There are many such points per message type, so these readers are long and hard to compare. I want each creation point reduced to a single uniform statement, with the same behaviour, across all the generated serializer code.

Today, in the S2C_Challenge_Set_Start_Stage_Time reader and in the others, each place that finds `value` (or `instance`, or `obj`) null builds a new message into a local, hands that local to ProtoBuf.ProtoReader.NoteObject with the reader, and then assigns it to the result variable. This happens in the first field case, in the unknown-field branch before extension data is appended, and once more after the loop so that an empty message still returns an instance. The existing comment says a change to how the reply is constructed or registered has to be made in all three places, and that is the maintenance cost I want to lower.

I plan to assign inside the argument, as in NoteObject(value = new T(), source). The assignment happens before NoteObject runs, so the result variable holds the new object at the same moment the reader learns of it. Ordering stays the same: registration still comes before any field is stored. I am not introducing a shared helper method. A helper would change the generated shape far more, and the point here is to keep three identical one-line statements that are easy to scan and to search for. The enum mapping, the extension-data handling and the list appending stay as they are.

The same rewrite applies to every generated reader, including S2C_LoadSpecialOffer, ItemLevelUpResourceInfo, S2C_DecompositionDSTower and C2S_LoadPackageInfo, each keeping its own variable name and reader parameter. Tests should check that an empty payload returns a non-null instance, that passing an existing instance returns that same object, and that unknown fields still end up as extension data.